In the views' code-behind, several local variables have cryptic names: `f` for a PDF template file name, `w1` for a layout's first child, `qbind` for the current page's view model. This makes the import filtering and title handling hard to follow. Rename them to descriptive names without changing behavior.

In the PDF import view, the loop over `pdfTemplates` takes each path, reduces it to the bare file name with `Path.GetFileName`, writes that name back into the array in place, and compares it to each `PdfViewModel.FileName` so already-imported files get filtered out. All of this runs through a variable called `f`, which says nothing. I'll call it `templateName`. It is used only in the assignment back into the array and in the comparison, so the rename stays inside the loop body. The removal-by-value and the `i--` revisit logic are untouched.

The same problem shows up elsewhere, so I'll fix those at the same time. `w1` becomes `firstChild` in the orientation layout code. `qbind` becomes `pageViewModel` in both title handlers. Each is a pattern or local variable scoped to its own block, so renaming cannot shadow or collide with anything. Nothing changes in behavior, so there is nothing new to test. A build plus the existing import-filter behavior is enough to confirm it.